The Sales view model file imports many namespaces it no longer uses: custom forms and their page header models, the control and general utility helpers, timers, database storage, and the customer, form and inventory view models. This clutter hides what the class really depends on and ties it to parts of the app it does not need. Its imports should list only what it actually uses, with behaviour unchanged.

The class in ViewModels.Sales still has using directives for Controls.Utils, the Models.CustomForms namespaces, Timers, Util, Storage.Database and several sibling view model namespaces. It also has a static import of AppUtils and a ValidationUtils alias. As far as I can tell its body relies only on Dialogs, Models, Pages.Base, ViewModels.Base, ViewModels.Entities, Xamarin.Forms, Newtonsoft.Json.Linq, the System namespaces and the string_ alias. I am removing the rest rather than wrapping or aliasing them, because an unused import carries nothing worth keeping. The other Sales view model gets the same cleanup and now imports ViewModels.Entities directly.

The risky cases are the ones the compiler resolves quietly. The static AppUtils import allows unqualified helper calls, and Util may supply extension methods. If either is still used, removing it causes a build error, so I need to check. Dropping a namespace can also change which same-named type a name resolves to, so I should confirm that no type name now points to a different type. The test is a clean build, with no new warnings and the sales screens behaving as they did before.